When a completed world boss's reward has already been claimed, reopening the result panel shows no winner or rank information. The panel should still present the finished boss's results and winner, but immediately, without replaying the winner dice draw every time it is reopened.

Right now the result panel calls UpdateUI(true) straight away whenever the boss is not completed or IsRewarded() is true. Only the other branch makes the request that fills worldBossRanks from the response and then starts StartWinnerDice. So for a rewarded boss the ranks are never loaded, and UpdateUI probably draws the winner area from an empty list. Grouping "rewarded" with "not completed" mixes two cases: one that has no results yet, and one whose results exist and still have to be fetched.

I'll keep only the not-completed case on the early UpdateUI(true) path. Rewarded bosses will go through the same fetch as unrewarded completed ones. After the ranks are filled in, I'll check IsRewarded(): if it is true, call UpdateUI(true) directly; if not, run the dice as before. The failed-connection branch that shows the network message box stays the same, so a rewarded boss can now hit that message too. A test should check that a rewarded, completed boss ends up with worldBossRanks filled and never starts StartWinnerDice, and that an unrewarded one still runs the draw.